In the ads manager, two event handlers have parameter names that don't describe what they hold. The GDPR consent-change handler calls its three arguments arg1, arg2 and arg3. The rewarded-video reward handler names a float "amountStr". Please rename them to say what each value is, so the analytics logging and reward handling read clearly. Behaviour should not change.

OnConsentStatusChangedEvent gets the old consent status, the new consent status and a flag for whether personal info may be collected. Right now they are named arg1, arg2 and arg3. The body already logs them to Firebase under the keys "oldStatus", "newStatus" and "canCollectPersonalInfo". Naming the parameters after those keys lets a reader match each value to its logged key at a glance. OnRewardedVideoReceivedRewardEvent takes a float called amountStr. The "Str" suffix suggests a string, which is wrong for a float, so I'll call it amount. This is purely a rename of the parameters and the uses inside each method. The event keys, the isReady guard and the isRewarded assignment stay as they are.

C# binds delegate subscriptions by signature, not by parameter name. So the places where these handlers are subscribed to MoPub events probably need no edits. Still, it's worth a quick look for anything that calls these methods with named arguments. A compile check is enough verification. No behavioural test is needed, though the logged key names must stay exactly the same.